The search code is written against the old Lucene.Net 2.9/3.x API, and it no longer builds once the project references Lucene.Net 4.8. Query parsers, index writers and searchers all need to work with the 4.8 API, so that record search and highlighting keep behaving as before on the newer library.

CustomMultiFieldQueryParser currently derives from the old parser in Lucene.Net.QueryParsers. Its constructors take Lucene.Net.Util.Version, and the boosts argument is a non-generic System.Collections.IDictionary. In 4.8 the classic parser lives under Lucene.Net.QueryParsers.Classic. The version type is LuceneVersion, and MultiFieldQueryParser takes boosts as IDictionary<string, float>. So the class fails to compile in three places: the using, the version type and the boosts type. I change the namespace import, switch both constructors to LuceneVersion, and type the boosts as IDictionary<string, float>. That also means importing System.Collections.Generic in place of System.Collections. Each constructor still just forwards to base. Any overrides further down in the class probably need their signatures checked against the 4.8 base too.

The same migration has to run everywhere else. CustomQueryParser needs the same namespace and version changes. In the index class, CreateMultiFieldQueryParser's boosts parameter has to change type to match, and its callers need to build a typed dictionary. There the Version alias can simply point at LuceneVersion. Elsewhere, setter methods become properties, such as DefaultOperator and MultiTermRewriteMethod. IndexSearcher is opened over a DirectoryReader, and IndexWriter takes an IndexWriterConfig set to APPEND. A test should build the multi-field parser with per-field boosts and check that the parsed query carries those boosts on each field.